In the OleDb data helper class in the ValriZo.Data namespace, the parameter-building methods (the three AddParameter overloads and the two AddOutParameter overloads) call their local OleDbParameter variable "sqlParameter". That name suggests SQL Server client types, even though these are OLE DB parameters. Anyone reading or maintaining the class has to pause and check which provider is in use. The local should get a provider-neutral name that matches what it is. The behaviour of every method must stay exactly the same: same constructor calls, same property assignments, same dictionary keys.

Each of the five methods builds an OleDbParameter, sets some of Size, DbType, Direction and ParameterName, and stores it in the parameters collection keyed by name. The local that holds the object is called sqlParameter in all five. The name is a leftover style issue, not a fault, but it misleads: a reader scanning the class could think it mixes SqlClient and OleDb types. So I am fixing readability only. I am not touching logic.

I considered naming the local oleDbParameter, which mirrors the type. I prefer plain "parameter". The type is already written on the same line, and "parameter" reads naturally next to the parameters collection it goes into. It also stays valid if the class ever gets a sibling for another provider. The methods are short and there is no other local called parameter, so nothing shadows or clashes. The field is "parameters", plural, which is different enough to avoid confusion.

The edge here is keeping the statements identical apart from the identifier. I have to preserve the order of assignments where it could matter. In AddParameter with size, Size is set before DbType, and I keep that order. The AddOutParameter overload taking a DbType passes dbType to the constructor and then assigns DbType again. I leave that as it is rather than tidy it up, because a behaviour-free rename should not quietly change how the parameter is built. The untyped AddOutParameter sets ParameterName explicitly on a default-constructed parameter, and that also stays. I rename every use within each method, so no method mixes the old and new name and nothing fails to compile.

No other file needs to change because the name is local to each method. The public signatures, XML doc comments and dictionary keys are untouched, so callers see nothing different. There is nothing new for a test to pin down beyond the existing behaviour. If tests exist, they should still confirm that each overload stores a parameter under the given name, with the expected DbType, Size and Direction. Output parameters should still report ParameterDirection.Output. A clean build is the main check.